The playlist test asserts a track, the play state, the selected item id, the requests made and the position, all at once. Its position checks depend on timing. Playback progress should instead be tested on its own: that it is saved while playing and when the task is cancelled.

Today PlaylistPlayPlaysTheCurrentTrackFromItsProgress sets up queue 4 and checks several things. It checks the CurrentTrack reply for item 4001, the Playing state and the selected item id. It also checks that Host.Player.Position and Preferences.Current.MusicPlayQueueSelectedItemProgress both fall between 5 and 8 seconds, and it checks the media server requests. The two position ranges depend on how much wall-clock time passes before the test reads them, which probably makes them brittle. I am changing how the runner settles after each line: it will count the half second of quiet from the line itself, not only from the last message. That shifts timing too. I will drop both range checks and rename the test so it only claims to play the current track. The track, state, id and request checks stay.

Progress still needs coverage, in more targeted places. The new playback tests end a track and wait, then expect the saved progress to be between 1 and 4 seconds. The cancel test should read settings.txt and confirm that MusicPlayQueueSelectedItemProgress is written as 0.